Station control misbehaves in several ways. Calling Start on a running station launches a second worker on top of the first. If a pause times out because a step is still busy, a Resume shows the station and flow as Auto/Running while the token is still pausing. Activating an unknown flow name throws but has already cleared the active flag on every flow. When the exception policy stops all stations from the failing worker's own thread, the stop waits on that worker itself. Each of these should leave the station's state correct and consistent.

Today Start has no guard. It restarts the token, sets Auto and assigns worker = Task.Run(...), so a second Start while a flow loops replaces the worker and creates another run. Resume calls StepFlowRunner.Resume and Action.Resume, then flips Paused to Auto. It does not check whether the token actually reached a paused state and is running again. Active loops over all flows setting IsActived before indexing Station.Flows[flowName]. A missing key therefore throws only after every flow has been marked inactive, while Runtime.ActiveFlow still points at the old one. WaitStop always calls StepFlowRunner.WaitStop and worker.Wait(timeout). If that is reached from the worker itself through ExceptionWrapper, the task is waiting on itself, and the runner's idle signal cannot be set until the call returns. Both waits probably just run to their timeout.

My fixes: Start returns early with a warning when the worker is not completed. That needs worker to start out as an already completed task, not null, and I still need to check its initialiser. Resume moves the station to Auto only when TaskToken.State is TaskTokenState.Running. The runner's Resume in the other file gets the same condition, so the flow stays Paused until the token runs again. Active looks up the flow first, so the throw happens before any state changes. WaitStop skips both waits when Task.CurrentId equals worker.Id, but still sets Idle and logs.

That Id comparison is why I create the task with new Task(...) and call Start() after assigning it, instead of using Task.Run. With Task.Run the body could fail and reach WaitStop before the field holds the new task. Task.CurrentId would then be compared against the previous worker and the self-wait would come back. This also narrows the double-start window. Start is still not locked, so two concurrent callers could both pass the check. I am not covering that case. The runner also gains a catch that marks the flow Faulted and rethrows non-stop exceptions, so a crash does not look like a clean stop.

Tests should pin down four things. A second Start keeps the same StepFlowRunner. A Pause with a tiny timeout during a slow step, followed by Resume, still reports Paused. Once the token is paused, Resume gives Auto and Running and ticks continue. Active("Nope") throws KeyNotFoundException and leaves the previous flow active. Finally, a stop raised from inside the worker finishes without waiting out the timeout.